The Home screen's company bulletins have no working business service behind them. Nothing can currently add, edit or delete a bulletin, address it to particular users, or record who has read it. The read state of CRM activity notifications also goes unrecorded. We need the full set: save, update and delete bulletins. Show the active bulletins up to today as one RTF summary. List bulletins per user, with administrators seeing all of them. Track read and unread per user. Editing a bulletin must not wipe the read marks of users who were already on it.

The file currently ends with the Palladium.BusinessService namespace and has nothing for bulletins. I'm adding a Home service class in its own namespace block at the end, deriving from ServiceBase like the other services that are being filled in alongside it. It uses the same helpers: Open(true) for a transaction, then Insert, Execute, Scalar, Values and Commit. It also uses Query, Table, Fields and Upsert for one-shot calls. The bulletin rows live in tblCompanyBulletins and the addressees with their IsRead and ReadDate in tblCompanyBulletinUsers. CRM notification reads go to tblCRMActivityNotifications.

Update needs the most care. The obvious approach is to delete every user row for the bulletin and re-insert the current list. That would reset IsRead for everyone on each edit, which the task rules out. Instead I write the bulletin's own columns through an explicit UPDATE. Then I read the existing user names and delete only those no longer in the entity's CompanyBulletinUser collection. After that I insert each listed user with IsRead 0, guarded by NOT EXISTS, so kept users are untouched and new ones start unread. Save reuses the same insert helper. The insert map leaves out BulletinId, the user collection and IsRead, since those are not bulletin columns or are set by the database. After the insert, save reads the new id as the highest BulletinId. Delete removes the user rows before the bulletin row, inside one transaction. A null user collection is treated as empty everywhere.

The RTF summary covers bulletins that are not inactive and whose date is null or earlier than tomorrow. That means today's bulletins are included and future-dated ones are not. They are ordered newest first. Each line is built from the date (when there is one), the owner and the first non-blank line of the note. Notes are usually RTF themselves, so I strip them roughly. I drop the fonttbl, colortbl, stylesheet, info and \* groups, allowing one level of nested braces. I turn \par and \pard into line breaks and remove other control words and stray braces. I then escape backslashes and braces before wrapping the lines in an \rtf1 document joined by \par. With no bulletins the method returns an empty string rather than an empty RTF shell. Hex escapes such as \'e9 are not decoded by this stripping, which is worth keeping in mind when reading odd notes.

Visibility rules are as follows. The bulletin list shows an administrator the bulletins of every owner and addressee, though inactive ones still only when the caller asks for them. Any other user sees bulletins they own or are addressed to, and likewise inactive ones only when the caller asks for them. The notification list joins to the user row to carry IsRead and shows only active bulletins. The unread variant filters that list in memory rather than duplicating the SQL. Marking read updates the single user row by BulletinId and UserName. The CRM activity read mark is an upsert keyed on ActivityID and UserName, and the entity's UpdatedUser is the reader.

Several things still need a look. The entity property names must match the column names used here. That covers CompanyBulletinsEntity.IsRead and its CompanyBulletinUser collection, the notification entity's fields, and the CRMActivityEntity properties NotificationsType, IsNotificationRead and NotificationReadDate. UserEntity is filled from strUserName in two queries and from UserName in the bulletin-user query, so its mapping probably has to accept both. The Home view models calling these methods should be checked against the signatures.

Tests should cover the following:
- A bulletin saved for two users, one marked read and then updated with one user swapped, keeps the read mark for the remaining user and leaves the newcomer unread.
- Delete leaves no user rows behind.
- The summary includes a bulletin dated today, excludes one dated tomorrow or inactive, and escapes braces in owner names.
- The list shows a non-admin only owned or addressed bulletins.
- The unread list drops a bulletin once it is marked read.